Several rule tests and job tests start from the same setup. Play begins, Sam (hobbit 1) is moved away from the crowd to (30, 30), and Frodo (hobbit 0) and Sam are then used. Each test writes this setup out by hand, and one test class keeps its own private copy. Because the same few lines are repeated in many places, the tests are noisy and the starting position can drift between them. The tests should share one named starting point, so that each test reads as what it actually checks.

Right now RingPassRuleTests has a private Apart() helper. It calls Play.ToPlay(), moves GetHobbitByIndex(1) to (30, 30), and returns hobbits 0 and 1 as a tuple. EvilnessRuleTests and NearnessRuleTests don't use it. They call ToPlay, fetch the hobbits and move Sam to (30, 30) inline. The JobTests evilness and rumble tests do the same. It's all one setup, so I'll move Apart's body into the shared Play helper as HobbitsApart(). Its doc comment will say that Frodo comes first and Sam second, so the tuple order is clear at each call site.

A helper private to one class wouldn't help the other classes. Putting it in Play is better than, say, a common base class because every test already goes through Play.ToPlay, Play.Move and Play.Run. Tests that only need Frodo can discard the second element with (Hobbit frodo, Hobbit _). One test still uses the controller after setup. The rumble job test disables HobbitNearnessDetectionManager through controller.GetComponent. Once the controller is no longer in scope, I'll reach it with Play.Find<HobbitNearnessDetectionManager>(). I still need to confirm that Find returns that same component.

The order of moves has to stay the same. Sam is placed at (30, 30) before Frodo is moved next to him, and the helper keeps that order, so the positions each test sees don't change. The assertions stay as they are: the 0.512 rumble, zero rumble when far apart or after disabling the manager, evilness following distance, and the ring-pass cooldown. They now guard the refactor itself. If they pass unchanged, the shared helper reproduces the old setup exactly.